When a pawn pledge is taken for a brand-new client, the client is saved to the database but does not show up in the program's cached client list for the rest of the session. Looking the client up on the pledge, and printing the pledge docket, then finds no client. A client created this way should be usable at once, with its address, ID and phone details.

The method that creates a client during a pledge calls ClientCommon.InsertClient and, when it gets back a positive key, calls ClientCommon.InsertClientData with the address, postcode and phone. Then it returns the key. It never touches Common.CLN, the in-memory client list. SetClient and the docket print probably resolve clients from that list and not from the database, so a client made in this session is missing there until something reloads the list. I could force a full reload of CLN after the insert. But that is a heavier query, and I'm not sure what it would disturb elsewhere. Appending one Clients entry built from the form fields is cheaper and stays local to this method.

The entry needs every field set sensibly. Key is ClientKey. AccountNo, Name/FName, IDNumber, the three address lines, PCode and Cell come from the form. AccType and Type are 3, matching the insert. CmpKey, BrnKey and RgnKey carry through. The remaining strings are empty and the remaining numbers zero. DataKey should be the key InsertClientData returns, so I'll capture that into a local that starts at 0. One edge case: if InsertClient returns 0 or less, the entry is still added, with the key the method returns. A test should pledge for a new client and check that the docket print's client lookup, done as LoadPawnGoods loads the pledge, finds that client.